When a model object's Load is called a second time on the same instance, the collections it fills, such as the coupon schedule and the monitoring rows, keep their old rows and get the new ones appended after them. Reloading should leave each collection holding exactly the rows of the latest message, with no stale rows or duplicates.

Right now Load creates maIrCpnSchedule and maIrSingleAccrFixedMon only when they are null, then adds one element per message entry. On an instance that was already loaded, the old rows stay in place, so each reload grows the list. The comments even call this out as the current behaviour. I could replace the collection with a new ObservableCollection every time. But anything bound to the existing instance, such as a UI view or a subscriber to CollectionChanged, would keep pointing at the stale object. So I keep the lazy creation and clear the existing collection before filling it. If the message array is null, the collection stays untouched, as it does today.

The same pattern runs through the other derivative model classes. They need the same fix, and the comments describing the append behaviour should go. A test should load the same object twice with different arrays and check that only the second array's rows remain, in message order. It should also check that a message without the array leaves the prior rows alone.